Today there is no working way from .NET to list the installed PCIe1516 boards and open one by its identifier string. The identifier buffer comes back unusable, so a machine with several boards cannot choose which one to open. We want to be able to read each board's identifier and PCI details by index and pass that identifier back to open exactly that board. Unknown identifiers and buffers that are too small should still report errors.

The P/Invoke declarations for i_PCIe1516_GetBoardInformation and i_PCIe1516_OpenBoardViaIdentifier take the identifier as `out byte[]`. For a native char buffer that is wrong. An `out` array parameter marshals as a pointer to a pointer, not as a caller-owned buffer. The native side expects to write into, or read from, a plain char array whose size is dw_IdentifierStringSize. So GetBoardInformation cannot fill a buffer the caller allocated, and OpenBoardViaIdentifier cannot receive the string the caller holds. I'm changing both parameters to a plain `byte[]`, which marshals as a pointer to the first element. The caller then owns the buffer: it allocates it for GetBoardInformation and passes it straight back to OpenBoardViaIdentifier. I prefer this to switching to StringBuilder or string, because the byte array round-trips cleanly between the two calls with no encoding step in between.

The test needs to prove the round trip end to end. It reads board 0 and board 1 and checks that their base addresses differ, so the index really selects a different board. It checks that board 1's identifier decodes to "PCIe1516-1" once trailing NULs are trimmed. It then opens that board by the same buffer, reads the driver version, closes it, and confirms the handle fails after close. It also covers two error cases: an unknown identifier like "PCIe1516-7" must fail, and a 4-byte buffer must make GetBoardInformation return nonzero rather than truncate silently. The test needs `System` for IntPtr and `System.Text` for Encoding.